Deleting HR users can still leave the system with no HR users. The only guard refuses deletion when fewer than two HR users exist, so a single request that names every HR user removes them all. Such a request should be refused, so that at least one HR user always remains to manage accounts.

Right now the handler fetches the HR users from getHrUsersResult.Data. It refuses only when the list has fewer than two entries. A null list gets past that check and later throws in the loop, and the catch block turns that into a failed response. The count is checked once, before anything is deleted. So with two or more users, a request whose EmailAddresses covers all of them passes the guard, and every one is deleted.

I'll widen the same condition. It will also refuse when every user in the list has an email matching some entry in request.EmailAddresses, compared case-insensitively with InvariantCultureIgnoreCase. That is simpler than recounting inside the loop. It also rejects the request before any deletion happens, rather than partway through. I keep the null check explicit so a null list still behaves as it does now.

The refusal message still talks only about "fewer than two"; it probably needs a look. Tests should pin down three things: a request naming all users, with mixed casing, is refused; a request leaving one user succeeds; and the fewer-than-two case is still refused.